When a new hand card is registered by reading its RFID, the room hand-card list that should refresh afterwards often shows stale data, or briefly empties and then fills from a background thread. The registration request is fired off and the list is reloaded right away, without waiting for the server to confirm. The list should reload only after the server reports success. Its contents should be replaced in one step on the UI thread, so a bound view never shows an empty list or gets updated off-thread.

Right now `Execute` calls `serviceEtcHandCardAddNew` and ignores the task it returns, then immediately calls `InitRoomCards`. So the reload races the add request and can fetch the list before the new card exists. Inside `InitRoomCards`, `SourceRoomHandCard.Clear()` runs synchronously before the fetch. The continuation that repopulates the collection has no scheduler, so it runs on whatever `TaskScheduler.Current` is at that point. That is probably a pool thread. An ObservableCollection bound to the view should not be changed there.

My plan is to chain the reload onto the add task with ContinueWith. It should reload only if the task ran to completion and `RESPONSE.CODE` is "1", matching the success check `InitRoomCards` already uses. I considered making `Execute` async, but it returns bool through an interface, so a continuation keeps the signature unchanged. In `InitRoomCards` I move the `Clear()` into the success branch. A failed fetch then leaves the existing list alone instead of wiping it.

For thread affinity I capture a scheduler from `SynchronizationContext.Current` when the view model is constructed. I fall back to `TaskScheduler.Current` when there is no context, which keeps tests and non-UI construction working. This assumes the view model is constructed on the UI thread, which I still need to check. A faulted or cancelled add should not trigger a reload. Tests should cover that: a successful add triggers exactly one reload, a failure code or fault triggers none, and a failed fetch keeps the existing items.